The application's main window class is now called GrmMainForm, and the code that builds the standard menus and wires up the map view still refers to it by its old name, so it no longer compiles against the rest of the project. The menus, status-bar updates, progress bar, split-view layouts, clipboard capture and version dialog all reach the main window through this code. It needs to work with GrmMainForm.MainForm so the program builds again. That also lets the new automated tests create the main window and drive these menus.

This class in the CyvaNia namespace builds the application's menus and handles their actions. It reaches the main window through the static LanvinexMainForm.MainForm in about a dozen places. It applies the control font at start-up and pulls the StatusBar in the mouse-move handler to show position. Around file opening it calls OpenProgressBar and CloseProgressBar. After closing or opening maps it refreshes the MapSourceView. The clipboard screen shot captures MainPanel, the two-view layouts add the second view to MainPanelB, and the version dialog is shown with the main form as owner. All of these name the old class directly, so once the form is GrmMainForm none of them compile.

The fix is a straight rename to GrmMainForm at every one of those sites, with no change in behaviour. The members used here (MainForm, StatusBar, MapSourceView, MainPanel, MainPanelB, OpenProgressBar, CloseProgressBar) probably keep their names on the renamed class. The new tests use MainForm, StatusBar, MapSourceView, MapView, IndexView and MainMenu on it, which supports that. OpenProgressBar, CloseProgressBar, MainPanel and MainPanelB still need a check when I build.

I want nothing clever here, such as an alias for the old name or a lookup of the main form through Application.OpenForms. The rest of the project, including the new tests, calls GrmMainForm.MainForm directly. A second name would only hide the rename and leave two spellings to maintain.

While I am in the imports, the using for AlnoRex.MapSources is not needed. The only thing this file takes from that namespace is MapSourceLoader, and it is already written fully qualified where it is registered with GIS.Maps.MapLoaders, so I drop the using. The unqualified Directory calls, though, are probably ambiguous now: some namespace this file imports, or the surrounding one, likely brings in its own type named Directory. I need to confirm that at build time. Rather than depend on import order, I spell out System.IO.Directory everywhere. That covers the plug-in folder check in the menu setup, the plug-in submenu rebuild in MenuToolPluginOpening, the file-or-folder check when opening dropped files, and the temporary folder created and then deleted in the finally block of the image export. File and Path stay unqualified, since nothing clashes with them.

A few things need care. The plug-in menu is still added only when GIS.PluginPath exists and has subfolders, and its items are still rebuilt each time it opens. The temporary folder is still removed recursively only if it exists. The split-view handlers still check that the form and m_2ndView are non-null before touching MainPanelB. The rename must not loosen any of those checks, and the comments already explain them.

For tests, the important point is that the main window can be created as GrmMainForm and its Load handler runs this service. Its menu bar should then carry the File, Edit, View, Tool and Help entries in the running language. The active MapView should be the form's view, and the status bar should have at least its position and scale boxes. A test can also build the menus on its own through StdAppWorks.InitializeMenu into a fresh MenuStrip and call items by caption. That exercises the status bar, progress bar, MapSourceView refresh and owner-form paths without an earlier null lookup on the old class. Closing the form should write the ini file, and a second GrmMainForm should read the pinned maps and recent files back.